Several accessor factory methods in the TSystem data manager store their result in a temporary local (often named res) only to return it on the very next line. This clutters the code and hides the intent. The methods should return their result directly, with behavior unchanged.

The relation accessor factory builds a container with the management and kernel Access instances. It then calls initInfo.Access.DataAspect.GetRelationAccessor for "torneTec_EIF_Redirect", passing that container and the two inverse accessors fetched from BaseAccess, "torneTec_EIF_TSystemInverse" and "torneTec_EIF_TSystemEntitiesInverse". The result goes into an IRelationAccessor local named res, which is returned immediately. The same pattern shows up in the entities code, for example CPUCrystalFrequency wrapping datCPUCrystalFrequency in a SimpleDecoratorDataAccessor<uint>. The local adds nothing: it has no further use, no logging and no null check.

I'll return the call expression directly. The return type stays IRelationAccessor, so no cast or conversion changes. The arguments, and the order in which they are evaluated, stay exactly as they are. I'm not extracting the two inverse lookups into named locals, because that would be a separate readability change. Existing tests for these accessors should pass unchanged. At most, I'd confirm that the returned accessor still wraps the redirect relation.